In automatic PVP battles, the title buffs that depend on the player's continuous-win streak go onto every unit in the battle, opponents included. The opponent should not gain the local player's streak bonus. Only the player's own units should get these buffs.

Right now the battle setup in PVPAutomaticSkill calls AddPVPBuff with the local player's nContinuousWinNum and battleMain._allUnitList. That list probably holds both sides, so the enemy also gets buffs earned by our win streak. The comment says these titles have to be added before RandomBattleUnit and ComputeSkillProbability, because those read m_PrioritylUIDs and m_SkillSuccProbs. So the extra buffs likely also shift priority targeting and skill success chances for the opponent. The fix is to pass battleMain._allPlayerUnitList, which by its name holds only the player's units. The call stays at the same point in setup.

I keep the order the same and don't touch AddPVPBuff itself. Filtering by camp inside it would duplicate a list that already exists. I still need to check that _allPlayerUnitList is filled in by this point and that it contains the local side. A test should show that after setup only player units carry the title buffs and their entries in m_PrioritylUIDs and m_SkillSuccProbs, and that enemy units have none.